The point-game back page (stand up / sit down, rules, back to room or lobby) still calls the shared managers through an older set of method names: sound playback, localized text, event registration, local account info, current room info and the quick-play request. The rest of the domino/Game5 code now uses one consistent API on these managers, so this page is out of step with it. Bring the page in line with the API the other game pages use. Its visible behaviour must stay exactly as it is: sounds, labels, the room-full and minimum-coin checks, and the navigation.

This page does a few jobs. It plays a click or close sound on every button, and several of them run `ShowStandUpPage`. It decides whether the local player is seated by looking for their id in `memberlist` of the room-enter body. It treats the room as full when the member count equals `roomInfo.maxmember`. It parses `fixRoomPrivate` as JSON to get `minGold` and `maxGold`, and it blocks sitting when the account's coin is strictly less than `minGold`. It also registers two global events in `Start` and removes them in both teardown paths. Each of these goes through a manager call: `PlayPropClickAudio` with `GetAudioByKey(Audio_Client...)`, `GetTextValue`, `RegisterEvent`/`UnregisterEvent`, `GetLocalUser`, `GetMyRoomInfo`, `DoTgaClientQuickPlayRoom`, and an unqualified `FixRoomTexasInfo`.

The need comes from the rest of the game code. The Game5 back page, `RootForPointGame` and `UIGame5Root` are all moving to one vocabulary. Sounds go through `playSoundBasedOnVolume(GetDominoSFX(SFXDomino.X))`. Text comes from `GetText`. Events use `Subscribe`/`Unsubscribe`. The account comes from `GetAccountBaseInfo` and the room body from `RoomEnterBody`. The fixed-room type is referenced as `DominoProto.FixRoomTexasInfo`. This page still uses the older names, so it probably no longer matches the managers once those move. Even if it did, it would be the one page speaking a different dialect.

I'll do a straight one-to-one substitution at each call site. I could wrap the old names in adapter methods on the managers so that this file stays untouched. That would keep two names for every operation, and the other pages are clearly converging on the new set, so shims would only delay the cleanup. Each replacement matches the old call in intent. `DOMINO_CLICK` stays click and `DOMINO_CLOSE` stays close. The `KEY_GAME5_*` text keys do not change. The quick-play call keeps its arguments: "5", the room type, -1, -1. The only new name there is `RequestAutoSitDown`, and I need to confirm it is the same request that `DoTgaClientQuickPlayRoom` sent. `SetTgaAccountQuickPlayRoomOrder(-1)` stays as it is.

The logic itself must not move while I do this. The full check stays equality against `maxmember`. The coin check stays strict `<`, so a coin count exactly equal to `minGold` still passes. The coin value is read again after the check and passed to the coin page. The `GetInstanceWithoutCreate()` guard around unsubscribing stays, so shutdown does not recreate the notifier. Subscribing still uses `GetInstance()`. Event ids and handler delegates must match exactly between `Subscribe` and `Unsubscribe`, or a stale handler stays attached after destroy. Where the code both reads `myRoomBody` and calls `RoomEnterBody()` a second time for `maxmember`, both calls should return the same object as before. I still need to check that `RoomEnterBody` returns the stored body and not a fresh copy.

Other places have to change with this. Any remaining callers of the old manager names in the point-game and Game5 code need the same treatment. Those should go in the same change, so that the build passes and no file is left on the old names. The `DominoProto` namespace has to be reachable from this file. I should also check that `SFXDomino` has `DOMINO_CLICK` and `DOMINO_CLOSE` entries.

For testing, the first bar is that the project compiles. After that I want a few behavioural checks:

- Tapping stand/sit, close, rules and back plays the same click or close sounds as before.
- The stand/sit label and icon follow membership.
- A full room shows the full-room tip.
- With `minGold` set to 1000, a coin count of 999 shows the not-enough alert and 1000 opens the take-coin page.
- After the object is destroyed, firing the two delegate events no longer reaches this page's handlers.